Saving view settings as the default for a view can leave the view with no default: the freshly saved default seems to be cleared along with the old ones. Saving a new default should clear only the defaults that existed before, so the new one sticks.

The save path runs inside RunImpersonated. When model.IsDefault is set, it calls GetDefaultSettingsReader(model.ViewId) before the commit, and the comment there says why: so the new object, already flagged as default, is not found and then cleared. But the result is held as-is. GetDefaultSettingsReader probably returns a deferred sequence, so nothing is actually queried at that point. The query probably runs only when currentDefaultSettings is iterated later, after the commit, and then it includes the new default and clears it.

The fix is to materialize the result with ToList at the point where it is assigned. This keeps the intended order without moving the clearing code or changing GetDefaultSettingsReader for other callers. I still need to check whether the later code treats currentDefaultSettings only as an enumerable, because a List must fit how it is used. The null case for non-default saves stays unchanged. A test should save a default for a view that already has one and check that exactly the new setting remains the default. It should also cover the case with no prior default.